Every screen that shows the "waiting for the unit" dialog sets its progress bar to marquee, but each caller does it through a differently named method on WaitMonitorForm. Some of these names are descriptive, and some, like inf or hwv, say nothing about what they do. This makes the wait-form call sites hard to read, easy to get wrong and awkward to search. The wanted outcome is one clearly named way to set the progress bar style, used the same way at every call site.

In this file, four monitor routines each create a WaitMonitorForm with false, call InitializeWaitMonitorForm with ProgressBarStyle.Marquee, and run the unit query on a BackgroundWorker. Other forms do the same thing under other names: SetMarquee, SetProgressStyle, SetProgressBar, SetProgress, SetMarqueeProgressBar, CommunicationProgressBarStyle, InitWaitMonitorForm, InitializeProgress, Initialize, and the unclear inf and hwv. One form also sets its message through p when SetMessage already exists and is used elsewhere. All of them pass a ProgressBarStyle, so they probably do the same job. The naming has simply drifted.

I want one name that says exactly what it does: set the progress bar style. I will give it the same shape as SetMessage. "Initialize…" is misleading, because the call does not set up the form; it only picks a style. "SetMarquee" is also wrong, because it still takes a style argument. So I am not adopting any of the existing names, even though several are tempting. I will change every call site across the project in the same pass, including the p call, which becomes SetMessage. I am not keeping the old names as aliases, because that would let the drift come back. I still need to look at WaitMonitorForm itself to confirm that all the old members do the same thing before I fold them together. If any of them also does other setup, that behaviour has to be kept.

The ordering around each call stays as it is, including the site where the worker is started before the wait form is created and styled. A test should confirm that after the call the form's bar really is in Marquee style. It should also confirm that the project builds with no reference left to any of the old names.